The form's event handlers still carry designer default names such as button3_Click, checkBox1_CheckedChanged and textBox1_MouseLeave, although their controls are now named BtDown, ChBIP2, TbBconfig and so on. Rename each handler after its control so the code is readable, with behaviour unchanged.

Right now the controls have meaningful names, but their handlers keep the generic designer names. BtDown fires button3_Click, BtLeft fires button2_Click, BtRight fires button5_Click and BtUP fires button6_Click. The IP checkboxes use checkBox1 to checkBox3, the connection combobox uses comboBox1_SelectedIndexChanged, and TbBconfig's MouseLeave uses textBox1_MouseLeave. Reading code such as "button3_Click(sender, e)" after a delete gives no hint that it redraws the simulated display. The fix is only a rename to the ControlName_Event pattern, so no logic changes.

A rename has to reach every reference, or the build breaks. That means the event subscriptions in the designer file and the direct calls: the delete path here, the TreeNode drop handler, the file-load path, and CbType_SelectedIndexChanged calling the connection handler. Comments that mention the old names, like the one about BtLeft resetting the sub-cursors, should change too. A successful build is the real test, along with a quick check that each button still moves the display as it did before.